References to the circulation module's own types and members are written as plain `Circulation.Something`. An example is the location-name lookup used in the "maximum loan count not found" and "no loan rule found" message boxes in CheckoutPolicy. The same pattern appears in the hold policy, fine payment and menu code. These references are no longer reliably resolved to the top-level Circulation root, so the project risks failing to build or binding to the wrong symbol. They should resolve unambiguously, and the messages users see must stay unchanged.

In CheckoutPolicy, three message boxes build their text with `Circulation.CirUtil.GetLocationName(...)`. The first reports that no maximum loan count was found for the grouping. It passes `Library.LibConfig.LocationID` as the location. The other two report that no loan rule was found, and they pass `itemlocationid`. That call is the only thing in each message that reaches into the Circulation root. The patron type and item class names come from local helpers, `getPatrontypeName` and `getItemClassName`.

Visual Basic resolves a leading `Circulation` by searching outward from the current scope. If any enclosing scope or imported namespace has something named Circulation, that name wins over the top-level one. The lookup then either fails, for example "CirUtil is not a member of…", or becomes ambiguous. The same dotted form appears in HoldPolicy (`Circulation.HoldPolicy.FormID`), Fine (`Circulation.CirDeposit`), FrmCirPatronPay (`Circulation.Fine`) and FrmMenu (`Circulation.isInitialCir`, `InitialCirModule`). So the cause is probably a single shadowing name rather than a fault local to this class, and I want to apply the same fix everywhere.

I could rename whatever shadows the name, but that ripples into code I would rather not touch. I could instead add an `Imports` alias, but that puts a new name into every file. I could also drop the prefix and write `CirUtil` directly, but that depends on the same scope lookup that is already unreliable. Prefixing with `Global.` anchors the lookup at the root namespace. It is explicit, it needs no new declarations, and it is the form the other files are getting too.

The prefix must be added only where `Circulation` is meant to be the top-level root. The message strings, the format arguments and their order ({0}, {1}, {2}), the buttons and the icons all stay exactly as they are. Only how the location-name call is bound changes, so users see the same text. Other unqualified names in these lines, such as `Library.LibConfig`, `MessageLanguage` and `MessageBox`, are left alone. Whether any of them has the same exposure still needs a look. I also need to search the rest of the project for remaining bare `Circulation.` references, because one missed reference keeps the build broken or the binding wrong.

A full build is the main check: the project must compile with no ambiguous-name or missing-member errors on these calls. Beyond that, a test should trigger the CheckoutPolicy paths with `ShowMsgBox` on, first where no maximum-occupied row exists and then where no loan rule row exists. It should confirm the messages still show the correct location name next to the patron type and item class. A check on FrmMenu's `MenuClick` should confirm the circulation module still initializes once and sets `isInitialCir`.